The file save dialog offers only the .fnwx and .fnwxml formats, so there is no way to save a case as .fnwxz, even though the open dialog is meant to accept that extension. Saving to .fnwxz should be possible, and the existing save options should keep their positions. Two toolbar combos also misbehave. The calculation-mode combo on the PFD screen does not reliably show the solver's current mode. The scenario combos are emptied and rebuilt on every refresh, which can briefly leave them with no selection. Both should show the current mode and scenario steadily.

The save handler builds its filter from two entries: binary .fnwx under Flarent_Binary_Files and .fnwxml under Flarent_XML_Files. The open dialog is being widened to list .fnwxz in its combined "all" entry, so save needs a matching choice. I will append a third entry that reuses placeholder {0}, the binary-files label, for *.fnwxz. Putting it at the end matters. Any code that reads the dialog's FilterIndex or maps it to a format keeps indices 1 and 2 meaning what they mean now. Whatever decides how to write the file still needs a check that it branches on the .fnwxz extension and does not fall back to one of the other two formats.

For the calculation-mode combo, the refresh code now compares the solver's CalculationMode against ComboEditorTool.SelectedItem and assigns it there. On this editor tool, the selected item is probably not the same object as the bound value, so the equality check may never match and the assignment may not show up. Comparing against Value and writing to Value matches how ComboBoxToolUnits is driven elsewhere in the class, which sets its Value from the case preferences.

The scenario refresh sets ItemsSource to Nothing and then reassigns GetScenarios(), both on the main-window combo and on each PFD and profile screen's combo. The comment says this forces a rebuild when the same collection comes back. The cost is that the selection drops to nothing in between, and any selection handler can fire with no scenario. I will drop the clearing and assign ItemsSource directly. The code that follows already re-selects CurrentScenario when it differs, or handles the case where there is none. The edge case to look at is whether GetScenarios can return the same collection instance after scenarios are added or removed. If so, it needs to raise change notifications, or the list will go stale without the clear. I need to confirm that before relying on this.

Tests should cover several things. The save dialog should list three entries, with .fnwxz last, and choosing it should give a path ending in .fnwxz. The calculation-mode combo should show the solver's mode after a refresh. Each scenario combo should keep CurrentScenario selected across a refresh, with no null selection in between. Adding or deleting a scenario should still update each list.